After a level-up at an ordinary mood, the level-up panel's Health and Stamina gain lines are not refreshed, so they can keep the coloured text from an earlier level-up. The gains should read plainly, for example "Health Points +20". Using several power panels at once should also count up at the same pace as using one.

The level-up panel picks the text for the health and stamina gain lines from the mood multiplier `extra`. Each branch I can see writes coloured text, such as the red branch for a low mood at 0.5f. Nothing handles any other value, so at a normal mood `dragonLevelUpHealthPointsIncremented` and `dragonLevelUpStaminaPointsIncremented` keep whatever an earlier level-up left. I'll add a final else that writes the plain "Health Points +" and "Stamina Points +" strings with the increment amounts. Writing the text on every path is simpler than clearing it elsewhere. A test should put one level-up in a coloured branch, then do a level-up at mood 30, the x1 case. It should assert both lines read uncoloured, such as "Health Points +20" and "Stamina Points +10".

In the power panel branch, `usedItemFromInventoryID` 5, `timerToAddExp` is 0.0222f divided by `usedItemFromInventoryAmount`. The total `skillPointsToAdd` already scales with the amount, and the interval also shrinks as the amount grows. So using many panels makes the count-up tick faster than the animation is meant to run. I'll use a fixed 0.0222f so the pace does not depend on how many are used. The other crystal branches probably use a fixed interval too, but I still need to check that.